When a found card's type has a GraphicPartName that the graphics lookup cannot resolve, GetCardIcon returns nothing. The code then throws while assigning the sprite and material, so the found card never gets marked as obtained. A missing icon should not break the card-finding flow. The card should still be recorded as obtained, just without artwork.

In both places where a card is found, the code asks GameController.Instance.graphics.GetCardIcon for the card type's GraphicPartName. It then reads Item1 and Item2 from the result straight into FindedCards' sprite and material. If GetCardIcon gives back null, which it probably does for an unknown part name, that read throws. Everything after it is skipped: setting Obtained, and in the second path the Location.Cards lookup that uses answer.Reward.CardTypeID. The comment in the first path says that setting Obtained is what stops a card found twice from being redrawn, so losing it matters.

I'll wrap only the two assignments in a null check on graphicResult in both paths. The rest of the bookkeeping stays outside the check and runs no matter what. I won't move the fix into GetCardIcon or make it return a placeholder, because other callers may depend on how it behaves now, and that needs a look first. When the icon is missing, the card image keeps whatever sprite and material it already had. A test should feed a type with an unresolvable graphic name and check that Obtained becomes true with no exception.